The module-load exception types and their companions live in a namespace named just `b`. That name is unclear and says nothing about what the types are for. It also shows up in user-facing output: ToString on a ModuleLoadExceptionHandlerException prints "b.ModuleLoadExceptionHandlerException". These types should sit under a descriptive namespace, CrtImplementationDetails, so that both code and diagnostic text read sensibly.

Today the exception types ModuleLoadException and ModuleLoadExceptionHandlerException are declared in namespace `b`, along with the Progress enum. Consumers pull them in with `using b;`, including the Module1 partial files. The ToString override of ModuleLoadExceptionHandlerException starts with a newline followed by the fully qualified type name. This test file asserts that exact prefix, "\nb.ModuleLoadExceptionHandlerException: ...", both for the populated case and for the case with null primary and nested exceptions. Renaming the namespace to CrtImplementationDetails therefore changes observable text, not just compile-time lookup.

I am renaming the namespace declaration in each file and updating every `using b;`. A global alias would keep `b` alive in the printed type name, so it is not enough. In this test file the using directive has to change, and both expected strings need the new qualified name. The layout of the primary and nested sections stays exactly as it is. The tests should pin down that the type name prefix is now "CrtImplementationDetails.ModuleLoadExceptionHandlerException". They should also confirm the empty-exception output still matches in full, which shows the surrounding format is unchanged. It is probably worth searching the project for any other stray `b.` references, such as serialization or reflection by name.